The SQL Server Express welcome page view model is hard to read. It is cluttered with casts that do nothing, spelled-out generic type arguments, fully namespace-qualified type names, and vague local names such as "source" and "iRequirement". I'd like it tidied into ordinary idiomatic C# so the next person can follow how editions are offered and how requirement checks run. Behaviour must not change: the same editions are listed, the newest suitable one is recommended, automatic install still happens outside the Full UI, and requirement checks run in the same order with the same error pages.

The view model creates its install command by casting a freshly built DelegateCommand to ICommand, after wrapping the handler in an explicit new Action. InstallCommandHandler refers to the server type as Service.SqlServer. It also casts ProgressPageViewModel to WizardPageViewModelBase before assigning it to SelectedPage. The loaded handler builds a list of the four 64-bit editions, 2016 SP2 through 2022. Each element is cast to Setup.Sql.WPF.Service.SqlServer, the list is cast to IEnumerable, and it is filtered with a Where call that names its type argument and casts the lambda to a Func. The result goes into a variable called source, and Any and Select are written with explicit type arguments too. The requirement check method casts every requirement to IRequirement before adding it, and loops over them with a variable named iRequirement.

None of this noise does anything. Each element type already converts implicitly to its base, every lambda can be inferred, and the method group converts to the delegate the command expects. So the fix is a readability pass that keeps behaviour the same. I drop the casts, let generic arguments be inferred, use the short name SqlServer, and rename the two unclear locals. I pick suitableServers, because the variable holds the editions that pass TechnicalRequirementsFullfilled, and requirement for the loop variable.

I want to keep the lazy Where. I could add ToList so the technical checks run only once, and the existing comment even points out that they run once for Any and again for Select. But that would change how often those checks execute. This is meant to be a cleanup only, so I keep the deferred query and just update the comment to use the new variable name. The Any/else structure, the choice of the last entry as recommended and preselected, the early return for UIDisplayType.Full, and the error text all stay exactly as they are.

A few things need checking before I trust the short forms. The unqualified SqlServer must resolve to the Service type. That probably needs a using directive for VELVAVIK.Setup.Sql.WPF.Service at the top of this file. The old code qualified the name twice in different ways, which hints that another SqlServer type may be in scope, so I need to confirm there is no ambiguity. The model's SqlServer property is a member, not a type, so it shouldn't clash. Passing the method group to DelegateCommand only compiles cleanly if there is no competing overload, for example one taking an Action of object. Assigning ProgressPageViewModel without a cast depends on its declared type deriving from WizardPageViewModelBase. Execute(null) needs no cast as long as Execute has a single overload. The explicitly typed collection initializer works because each edition class derives from SqlServer, so the list stays a List of SqlServer, and Where then infers the element type from it.

In the requirement method, the list of IRequirement accepts each concrete requirement directly. The order is unchanged: the existing-instance check first, the four parameter-controlled checks, then the German locale check last. The loop still stops at the first failure and passes true for the region-settings link only when the IsSystemLocale_deDE check fails. Only the loop variable's name changes.

Since nothing should behave differently, tests should pin down the current behaviour. With a stub bundle where only some editions pass, only those should appear, and the newest passing one should be marked recommended and selected. In a non-Full display type, the install command should fire on its own. When no edition passes, the error page should appear. For the requirements, a failing locale check should request the region link, any other failure should not, and skipped parameters should remove their checks without changing the order of the rest.